The list adapters for songs, the play queue, playlists and feeds each carry their own copy of the same small pieces of logic. These include the guard that turns a tapped row into its item, the check that posts list refreshes to the UI thread when they come from elsewhere, and in places the whole row setup. The copies have already drifted apart, so some taps are guarded and others are not. I want each piece written once and shared, with the same behaviour everywhere, so the next adapter or fix doesn't have to repeat it.

Today the base song adapter's row click reads holder.AdapterPosition and calls the fragment's click action only when the position is within Items. The queue adapter has a private InvokeAction over IMediaFile that does the same check, and it uses it for both the row tap and the remove button. The "if Looper.MainLooper.IsCurrentThread run it, else Post it" pattern appears in the base adapter's Items_CollectionChanged, in the queue adapter's current-track handler, and in the toast helper in UIManager. The playlist and feed adapters inflate item_playlist and wire the tap and play button with nearly identical code.

I'll move the guarded call into the base adapter as a protected method taking an Action<T>. The base click and both queue buttons then go through it, and the private copy goes away. For the thread hop I'll put one helper in UIManager and route the adapters and ShowToast through it. I'm not reusing InvokeUIAsync. It always posts, even when we are already on the main thread, and it hands back a Task that no caller here awaits. Immediate execution on the main thread is what the refresh paths want. The playlist and feed adapters can share one static row builder.

The edge case that matters is AdapterPosition: it returns -1 while a row is being removed, and it can run past Items after the collection shrinks. The shared guard has to keep both bounds. A test should check three things. A tap on a row whose item has just been removed does nothing and does not throw. A collection change raised off the UI thread still refreshes the list. A change raised on the UI thread refreshes it synchronously.